In ScaleByAspectRatio, the local holding the interpolated scale is named `mixMaxScaleMultiplier`. That reads like a typo of "minMax" and misdescribes what the value is. Other names in the project have similar misspellings, such as Pin's `m_OrginalLocalPosition`. These names should be cleaned up so the code reads clearly, with no change in behavior.

ScaleByAspectRatio turns the camera's aspect into a 0–1 factor with InverseLerp over Constants.MinMaxAspectRatio. It uses that factor to lerp between the x and y of MinMaxValueByAspectRatio, then sets localScale to Vector3.one times the result. The local's name, `mixMaxScaleMultiplier`, looks like a garbled "minMax". The value is not a min or a max anyway. It is the single multiplier that comes out of the lerp, so `scaleMultiplier` is the honest name. Renaming it to `minMaxScaleMultiplier` would fix the spelling but keep the misleading meaning.

The variable is local, so this is a purely mechanical edit inside the method. The computation and the comment about discarding authored scale stay as they are. Across the project I am fixing similar misspellings, for example Pin's private `m_OrginalLocalPosition` becoming `m_OriginalLocalPosition`. That field is private and, as far as I know, not serialized, so probably no scene or prefab data depends on the name. I will still grep for other references. No new test is needed. Any existing behavior checks should pass unchanged, and a clean compile confirms that every use was renamed.